The animal record form spells its picture folders inconsistently: "\arquivos\bmp\fotos" for photos and "\ARQUIVOS\BMP" for the image list, while other code uses "\Arquivos\...". All paths should use one spelling so that photos and images load from the same folder tree.

Today the form builds two paths under My.Application.Info.DirectoryPath with different casing. DiretorioFotos is set to "\arquivos\bmp\fotos", and the loop that fills the animal photo list calls GetFiles on "\ARQUIVOS\BMP". Elsewhere in the form's code, for example the vaccination card handler that opens "\Arquivos\RTF\CartVacFrente.rtf", the spelling is "\Arquivos\...". Windows paths usually ignore case, so the mismatch probably does no harm now. It still makes the code harder to search, and it breaks on any case-sensitive file system or where the real folder name matters.

I will change both strings to "\Arquivos\BMP", keeping the "fotos" subfolder for DiretorioFotos. I will leave the rest of the loop alone, including the Try that catches the Mid failure at index 0. A shared constant for the base folder would be tidier, but that reaches beyond this form, so I stay with the literals. Other forms may still use other spellings of these paths and need a check. A test should confirm that the photo combo box still lists the files in Arquivos\BMP and that photos load from Arquivos\BMP\fotos.